When the report header row is filled, the month name and budget year both come from the entered start date. That date text is parsed twice, once for each field. Parse it once so the two fields are sure to describe the same date and the code is easier to read. Output should not change.

Right now the code calls DateTime.Parse on txtTarihBalsnagic.Text two times. One result becomes dt2Row["AitOlduguAy"], formatted as a Turkish month name with the tr-TR culture. The other becomes dt2Row["ButceYili"] through its Year. The comment above these lines already says they must reflect the entered start date, not baslangicTarihi, which may have been moved back to a Monday of the previous month. Parsing the same text twice adds nothing, and it hides that both fields share one source. I will parse it once into a local aitOlduguAy and read both values from that local.

Nothing changes in behaviour. The parse keeps the same current-culture rules, and it still throws on bad input just as it does now. A useful test enters a start date that is not a Monday, such as a date early in a month. It should check that the month name is in Turkish and that the year matches the entered date, not the adjusted baslangicTarihi.